When an imported row's quantity cell holds text that is not a number, such as "x", the item is added with a quantity of zero. It should instead get the default quantity set on the form, and the row should still be reported with "Błąd pole Ilość".

Today a non-empty quantity cell is trimmed and passed to double.TryParse. When parsing fails, the out parameter leaves val2 at 0. Only the error text is appended to message.wiadomosc, so the position goes in with zero quantity. An empty cell takes a different path: it falls back to numericUpDownIlosc.Value, cast to int. Rows with no quantity column probably use the uncast default, set earlier.

In the failure branch I wrap the error in a block and assign val2 from numericUpDownIlosc.Value, without the int cast. That matches the behaviour for a missing column. I leave the empty-cell truncation as it is and update the comment to describe both fallbacks. The error message still gets appended, so the report keeps the warning. The test row should use "x" for quantity with the default set to 7. It should expect ob_Ilosc 7 and the combined message "Błąd pole Ilość; Błąd pole cena netto".